Two problems with a step control in the communication UI. When a step enters Progress it shows the error icon before anything has failed, which misleads the user. Also, its timer is only freed when the finalizer eventually runs, so a disposed control can keep a timer alive indefinitely.

StepControl creates a System.Threading.Timer that starts stopped and is only started when the step enters Progress. Because the timer is not in components, Dispose leaves it alone, and the only cleanup is in the finalizer. That ties the timer's release to the GC, so a disposed control can hold an armed timer whose callback still fires. I hook the control's Disposed event in the constructor and dispose the timer there. The finalizer stays as a fallback, so its comment needs to say the timer is released in both places. I still need to check that disposing twice is harmless and that the callback copes with a timer disposed while a tick is in progress.

In the Progress case, statePicture.Image is set to Resources.error. That looks like a wrong resource rather than intended. Nothing has failed yet, so I clear the image. Success and failure states still set their own icons. A test should check that entering Progress leaves statePicture.Image null and that disposing the control stops further timer callbacks.